Running a custom query across several checked CTC2 database files from the CTC2 database form needs test coverage. Each checked file should produce one result row, labelled with that file's facility code and name. Before the query runs, each file should receive the server's age groups in its tblSetupAgeGroup table, so that queries grouping by age behave the same as they do on the server.

The test class already covers deleting data from CTC2 files, but nothing checks the analysis path where the user checks several files in ListFiles, picks "CustomQuery" in ComboIndicator, types SQL and presses cmdRun. The form also has new handlers nearby: ComboboxCategory now refills the indicator list, and cmdZip calls Manage_ZipFile. Because of that I want a regression test that drives the form the way a user would. I build two files with MakeCtc2, one with the Hfr facility code and one with "02010001". I add both to ListFiles as checked items, with the path in the first subitem, and run a female-patient count.

The assertion should pin two things. First, the rows in ListView1 come out in file order. The first column holds the facility code, subitem 3 holds the facility name, and the last subitem holds the query result. I read the last subitem by index so the assertion does not depend on how many columns the form adds in between. Second, the server's age groups are copied into the file. I check this by opening the first file afterwards over ADODB and reading the AgeGroup for FineAgeID 12, expecting "50+". I clear Ui.Messages first so that only messages from this run are seen. Whether the age-group copy overwrites existing rows or only inserts still needs a look.